The input-event queue test exercises the zero-limit case first and then raises the limit to 1000 to check queuing and clearing. It should instead show that an input change queues normally under the default limit, that clearing empties the queue, and that a limit of zero then keeps new changes out.

Right now the test sets the in-queue maximum to 0, checks the getter, writes "inputs=00" and expects no item. It then calls setInQueueMaxItemCount(1000) before writing "inputs=02" and expecting one item, and finally clears. So the normal queuing path only runs after the test has set a limit of its own choosing, and 1000 is an arbitrary value. That says nothing about the queue as the reader leaves it after popInItem has drained it.

I'll reorder the steps. Writing "inputs=00" under the untouched limit must give an inQueueItemCount of 1, and clearInQueue must bring it to 0. Only then do I set the maximum to 0, confirm inQueueMaxItemCount reports 0, write "inputs=02" and expect the count to stay 0. This also matches how the people-counter queue test is arranged. The 1000 value disappears, and the zero-limit case becomes the last state the test leaves behind.